The device list code tests device types against bare hex literals (0x0F00, 0xF000, 0x0100, 0x0200, 0x4000) scattered through the install and uninstall checks, the USB and COM checks, the not-used device scan and the list string builder. Nobody reading it can tell what each number means without digging elsewhere, and a change to the type encoding would silently miss some of these spots. The checks should refer to the project's named device-type values instead, with the doc comments updated to match, and with exactly the same behaviour as today.

Right now this class decides what to show and enable by masking the value from dlaMain.getDevType. getSelectTypeInstall returns false for a COM device that already has a port entry, and otherwise requires a bit in 0x0F00. getSelectTypeUninstall applies the same COM exclusion and then requires a bit in 0xF000. The USB and COM properties test 0x0100 and 0x0200. CheckNotUsedDevice and checkComDriver are different in kind: they compare the whole type for equality with 0x4000 instead of testing a bit. The list string builder adds the monitor part only when a 0xF000 bit is set, and reports COM devices (0x0200) that are flagged not used as failing install without rechecking status. checkComInstall also keys off 0x0200.

Nothing here is broken at runtime. The problem is that the meaning lives only in the numbers, and the same literal appears in several places. The doc comments repeat the literals as well, so they describe the bits without explaining them. If the encoding ever moves, each site has to be found by searching for hex values. I expect that search to miss some.

The project probably already has named values for these in DeviceInfoTypes: CONNECT_TYPE_MASK, DRIVERS_TYPE_MASK, CONNECT_USB, CONNECT_COM and DRIVERS_TO_UNKNOWN_LIST. I want to use those directly rather than add private constants in this file, which would just create a second definition that can drift. I also considered converting the type to a flags enum and using HasFlag. I'm not doing that, because the code mixes mask tests with exact-equality tests, and changing the type of getDevType's result would spread well beyond this class. Keeping plain integer constants lets every expression keep its current shape.

The main risk is that a constant's value or type does not match the literal it replaces. Before swapping anything, I need to confirm that CONNECT_TYPE_MASK is 0x0F00, DRIVERS_TYPE_MASK is 0xF000, CONNECT_USB is 0x0100, CONNECT_COM is 0x0200 and DRIVERS_TO_UNKNOWN_LIST is 0x4000. I also need each one declared as an integer type compatible with what getDevType returns. If any were an enum, the & and == expressions would either fail to compile or need casts, and I'd rather find that out than paper over it. I also have to keep the two equality checks as equality. DRIVERS_TO_UNKNOWN_LIST sits inside DRIVERS_TYPE_MASK, and turning those checks into bit tests would wrongly match combined types such as a driver bit plus a connection bit.

Besides the conditions, the summary comments on the install and uninstall properties, CheckNotUsedDevice, checkComInstall and checkComDriver, plus the inline comments in the string builder, should name the constants instead of the literals. That way the documentation and the code stay in step. No other file needs to change, assuming the constants exist as expected.

A test should pin down that behaviour is unchanged across representative type values. It should check that a USB-only type enables install and not uninstall, and that a value with only a driver bit enables uninstall. A COM-type device whose instance has a port entry must return false from both selection properties. A type of exactly 0x4000 should make CheckNotUsedDevice and checkComDriver true. A type with 0x4000 plus a connection bit should not satisfy those two equality checks.